Saving enterprise info updates the cache for each enterprise while still inside the database transaction. If a later enterprise fails, the cache keeps data that was rolled back. Errors are also logged and then dropped, so callers think the save worked. The cache should only change after a successful commit, and failures should reach the caller.

Right now the save loop runs over the enterprises, executes the insert/update through session.executeNonQuery, and then calls NCacheManager.SetEnterpriseInfo for each entry right away, before session.commit. If a later statement or the commit throws, the catch block rolls the session back and logs ex.Message, but by then the cache already holds entries that never reached the database. The catch also swallows the exception, so the caller gets no sign of failure. The method near line 178 has the same pattern: it logs and then returns dto as if nothing went wrong.

I'll move the cache writes into a second loop over dto.TPServer.Enterprise that runs after session.commit. That way the cache is only touched once the data is durable. I'll also rethrow with a bare throw in both catch blocks so the stack trace is kept. Callers that relied on the silent failure probably need a look. A test should pin down that a failing statement leaves the cache unchanged and that the exception propagates.